The dose-rate accessors (max amount, max value, default value, unspecified check, max dose, rate unit) can return empty or stale values when nothing has loaded the underlying data first. They should always report the real values. A count in the unit-element handling also looks wrong.

Right now `getMaxAmount`, `MaxValue`, `DefaultValue`, `IsUnspecified`, `getMaxDose` and `getRateUnit` read `_amount`, `_maxDoseRate` and `_doseRate` directly. Their correctness depends on some earlier call having filled those fields. If one of these is the first thing a caller touches, `IsUnspecified` can wrongly report true because `_maxDoseRate.value` is still 0, and `getRateUnit` can hand back an unset unit. I plan to make each accessor call `lazyInitialization()` before reading. That keeps the deferred loading, which is cheaper than forcing initialization in the constructor. I still need to confirm that `lazyInitialization` is idempotent and cheap enough to run on every getter call. I also need to check whether other members read these fields and need the same guard.

Separately, `cnt` is computed as `elements.Count()` minus `tempUnit.elements.Count()`. The loop just before it collects matching elements into `tempElements`, so the subtraction should use that list. `tempUnit`'s own elements probably are not the ones just gathered. A test should call `IsUnspecified` and `getRateUnit` on a fresh object and expect the loaded values. It should also pin down `cnt` for a unit with mixed positive and non-positive exponents.